The update service has two reliability problems when it runs an external tool. First, console output written just before the tool exits can be lost: the output loop stops polling as soon as the process has exited, so trailing lines are never read or evaluated. Second, if launching or running the tool asynchronously throws, the caller waits forever and the service hangs. The tool's complete output should always be processed. A failure in the async run should be reported to the caller as an exception instead of freezing the update.

The read loop in the process runner calls SystemSupport.ReadFromCmdProcess, splits any response into lines and passes them to UtilizeOutputText. It loops while !proc.HasExited. The exit check runs after the read, so if the tool writes its last lines and then exits between a read and the check, those lines are dropped. My fix is to sample HasExited into a local before each read. The loop then continues until the process had already exited before the read and that read came back empty. Whatever is buffered at exit gets drained, and one empty read after exit ends the loop. This depends on ReadFromCmdProcess returning an empty string once the buffer is drained. That is probably true, but I still need to check it.

The second problem is in CallAsyncProcess, which is async void. It clears cont, awaits RunProcessAsync, then sets cont. If the await throws, cont stays false, and the caller's Sleep/DoEvents loop spins forever. The exception also goes to the synchronization context instead of the caller. Changing the method to return a Task would mean reworking the message-pumping wait, so I'm keeping its shape. I'll wrap the call in try/catch/finally, store the exception in a new field, and set cont in finally. After the wait loop, the caller rethrows the stored exception. The field is reset at the start of each call so an old error can't leak into the next run.

Tests should cover two cases. A tool that prints a final line immediately before exiting must have that line reach UtilizeOutputText. A RunProcessAsync that throws must make the caller return with that exception instead of hanging.